When a formula file is opened and saved in a spreadsheet program, the boolean columns come back as "TRUE" and "FALSE" in upper case. Loading such a file into the RT formula database then fails. This affects the Storage column and the publish flags for EtherCAT, CAN, GENDAQ API and XCP on Ethernet. Users edit these tab-separated files in spreadsheets all the time, so the loader should accept these flags whatever their letter case. A file that only went through a spreadsheet round-trip should load with the same values it had before.

The loader splits each formula line on tabs and looks up each column through _IndexArray. A boolean cell is handed straight to XmlConvert.ToBoolean if its index is non-negative and within the split size. That applies to StorageEnabled, PublishToEtherCAT, PublishToCAN, PublishToGENDAQAPI and PublishToXCPonEthernet. XmlConvert.ToBoolean follows the XML Schema boolean rules. It accepts "true", "false", "1" and "0" in lower case and trims whitespace, but it throws on "TRUE" or "True". Spreadsheets typically write their own boolean representation in upper case. So a file that went through such an editor throws on the first flag cell, and the whole load probably fails.

I want the smallest change that keeps the existing parsing rules. Lower-casing the cell with ToLowerInvariant before calling XmlConvert.ToBoolean does that. "1" and "0" still work, and mixed case like "True" now parses too. Invariant culture keeps the lowering independent of the current culture, though even a Turkish locale would turn "TRUE" into plain "true", since it contains no letter I. I considered switching to bool.Parse, which is case-insensitive. But it rejects "1" and "0", which existing files might use, so I keep XmlConvert. I could also pull the five calls into one helper, but the five call sites are already parallel. Adding the same suffix to each keeps the change easy to review. All five flag columns get the fix, not just Storage, because a spreadsheet rewrites every column the same way.

Edge cases: an empty cell still throws, as it did before. The size check means the indexed cell is present, so ToLowerInvariant is not called on null. Values like "yes" stay invalid, which I think is right. The fallback branches that apply when a publish column is absent stay as they are. I should still check whether anything else in the loader parses booleans from cells the same way, and whether the save side writes lower case. The save side likely uses XmlConvert.ToString, which is lower case, so round-trips through our own writer are unaffected.

The test should load a small file with the Line#, Name, Expression, Storage and Number formatting header, a mainframe ID line, and one formula whose Storage cell is "TRUE". It should assert three things: Load returns true, StorageEnabled is true, and a later column (NumberFormatting "0.0") still parses. That last check confirms the row was read fully after the flag. Adding it next to the existing load assertions keeps the older lower-case cases covered as well.